A flow's context records which window it is working in, but not what kind of window that is, and it gives no way to reach the starting window's state. Works that need to adapt to the window type currently cannot. The context should carry both for the flow's works.

FlowContext already holds SourceWindow, WorkingWindow and ContextWindow as plain settable properties that the flow's works share on the flow's thread. It records the handle of the working window but nothing about its kind, and nothing that reports the state of the starting window. So a work that behaves differently depending on window type has to work that out again itself. I plan to add WorkingWindowType, typed as LFCWindowType, next to WorkingWindow, and an IStartingWindowStateProvider property, both as simple auto-properties like their neighbours, rather than a lookup done on every access. The class also stops being partial, which I think is fine because it is sealed and nothing should extend it elsewhere, but I still need to confirm there is no other partial declaration of it.

Wherever WorkingWindow is assigned, the type probably has to be set too, and the provider must be set up when the flow starts. Both can stay at their defaults, and callers should allow for a null provider. A test should show that once WorkingWindow is set, WorkingWindowType matches it, and that works can read the provider.